When a drag finger has FixedAngleUnit set, its AvoidDirection sometimes snaps to a different right angle than a press at the same snapped angle would. The drag path rounds up once the remainder exceeds half the unit rather than 45 degrees. For example, with a unit of 30 and a snapped angle of 30, the drag snaps to 90. It should snap to 0, as a press does. Both input paths should agree.

In the drag branch, after Theta is snapped to FixedAngleUnit, AvoidDirection snaps it again to a multiple of 90. The round-up test is (Theta % 90) > (FixedAngleUnit / 2). The press path, further down, uses (Theta % 90) > 45 for the same step. The drag threshold depends on the unit, so the result changes with it. With unit 30, Theta 30 exceeds 15 and goes to 90, while a press keeps it at 0. With unit 45, Theta 135 leaves 45 > 22.5 and goes to 180, while a press keeps 90. The existing comment even admits the two paths can disagree.

I could pull the 90-snap into a shared helper. The smallest fix, though, is to use 45 in the drag path as well, so both read identically. An exact remainder of 45 still rounds down in both, because the test is strict. I'll rewrite both comments so they no longer describe a mismatch. The test drives a real drag with unit 30, using steps of about 27 degrees, and checks two things: Direction should be the 30-degree vector, and AvoidDirection should be the 0-degree vector (-1, 0, 0) rather than the 90-degree one.